Several Genka tests set up the business year by writing the same eight X_JIGYONENDO fields by hand (era, year, month, day for start and end). One test also builds its own DataManager instead of using the shared one. This duplication makes fixtures tedious to change and easy to get subtly wrong. Tests should share one consistent setup for the April-to-March business year.

Today each test that needs a business year writes era "4" to both X_JIGYONENDOFROMera and X_JIGYONENDOTOera. It then writes the start year, month 4 and day 1, and the following year, month 3 and day 31. One test uses 29 and 30, another 23 and 24. The only thing that varies is the starting Heisei year, and the end year is always one more. So I'll put a small internal static helper in GenkaDataTests, next to NewDataManager and AddKamoku. It takes the DataManager and the from-year, and derives the to-year as fromYear_ + 1.

I'm keeping it in the shared test class rather than in each fixture so every test produces the same fields. The callers then need updating. The Genka23 fixture should also build its manager from GenkaDataTests.NewDataManager. It can then drop its own DB, storage, XML load/save types and Edition, and keep its Product, Version and Ban. I should check that the shared factory still provides what that fixture relies on. The existing tests' results should stay unchanged after the refactor, which is the main check.